Grid-related helpers are scattered. The dialog class and the sheet class each keep their own list of grids, and only dialogs can fill their grids' drop-down children. Sheets and other windows that share the common base should be able to list their grids and reload drop-downs the same way, either for every grid or for a single grid.

Today the dialog class declares its own dwctrls list and its own virtual DataWindowChildLoadInfo. That method walks every grid in dwctrls and, for each column that has a dddw.name, calls DataWindowChildRemoteRetrieve on zg1 or zg. It does so when the child has no rows, or when as_reset is "yes". The dwo argument is accepted but ignored. The sheet class keeps a second dwctrls list. Both lists really belong on the shared base window, where appconfig, zg and UserInfo already live.

I'll move dwctrls and the fill method up to the base so dialogs and sheets inherit one copy. Then I'll delete the dialog's duplicates, because keeping them would hide the base members. At the base, dwo begins to count: when it is an n_dwobject, only that grid is filled. Subclasses that override DataWindowChildLoadInfo or fill dwctrls probably need checking so they still compile. A test should cover three cases: an empty child gets filled, a filled child is skipped unless as_reset is "yes", and passing one grid leaves the others untouched.